The Solid Edge property mapping in DLM has no entries for the review remark (Prüfbemerkung) or the status flags (Statusmerkmale). These values therefore never travel between a document's custom properties and the DLM_SE database. When a part is handed in for review, the remark and the status flags should be stored and read back like the other review fields.

Today the mapping list builds its custom-property entries partly from two loops. Text fields such as ANr, RevText, RevisionVon, ErstelltVon, geprueftvon and Statusnummer are mapped as nv with their DFN name. The date fields RevDatum, ErstelltAm and GeprueftAm are mapped as DateTime. Prüfbemerkung and Statusmerkmale appear nowhere in that list, so the review workflow loses them.

Prüfbemerkung is free text, so it belongs in the existing text loop and picks up the nv type and its DFN name from there. Statusmerkmale reads as a set of flags. Storing it as text would make comparisons and bit tests awkward, so I add it as a single entry typed SqlDbType.Int in the Custom set, named through DFN like its neighbours. That breaks the pattern of the two loops, but a one-element loop would add nothing. It is probably worth checking that the table spec for these fields uses matching column types, so that the created table fits. The add-in test for handing in a part for review should then check that the remark and the status flags are written to the database row and to the custom properties.